Example 036 loads an EPUB and reads a chapter, but it does not set up what the player and reader set up first. Pages with audio or video elements therefore cannot build their skinned players or cache their media files. The example should prepare the same environment as the reader so these pages render properly.

Today Example036 checks its arguments and goes straight to EpubFactory.Load, then reads the chapter. Audio and video elements get their players and skinned controls from the Autofac container, and their media files are cached through GarreLor.ResFactory. Neither is initialised here, so those elements probably fail or come out empty. The player and reader already handle this. They load every assembly in their folder, build the container from them, and initialise the resource factory. I will do the same before loading the book. I will load each *.dll next to the example's own assembly, ignore any that fail to load, call DependencyInjection.Init(), and then init ResFactory with a cache directory under Application.persistentDataPath.

I could list a fixed set of part types, the way the factory test does, but then the example would drift from what the reader does. Loading the whole folder keeps them the same. The directory scan comes from the example assembly's Location, which is probably fine for a console run. The new factory test, which builds the container and checks that the audio element has its player and cached file, the model its render texture and the video its player, covers the behaviour itself. The example only needs to run on a book with media.